Enemies can freeze the game when they pick a wander point. If no random point near them has a reachable NavMesh path, the search never ends and the frame hangs. An unreachable pick should just be skipped so that wandering is retried later, keeping the game responsive.

Right now the wander routine loops with `while (checkPath == false)`. On each pass it takes the current position, picks a random offset within ±moveRange on a square, keeps the current height, and asks CalculatePath whether a route exists. Nothing leaves the loop except a successful path. So an enemy boxed in, or standing where no nearby point is reachable, spins forever inside one frame. Capping the loop at some number of attempts would also stop the hang, but any cap is arbitrary and still burns work in one frame.

I turn the `while` into an `if`. I also guard `agent.SetDestination(spawnPos)` behind `checkPath`. Without that guard, a failed attempt would send the agent to the default Vector3, the world origin. I still need to check that MoveRoll really rolls again when `moving` is false, and that nothing else sets it first. A test should place an agent with no reachable neighbours and confirm the call returns, SetDestination is never called, and `moving` stays false.